The XML export finishes with an info box showing the literal word "XML" where the message expects a value, and users never learn how many records were written. Separately, the IdirWR value loaded from a data row always repeats IdirW. Both should reflect the real data.

After the export loop, the code logs "XML export - total N RECORDS". When ShowInfo is set, it then calls ZakladniFce.HlaseniMBoxInfo with Texty.MsgInfoExport and the string "XML". The second argument is probably substituted into the message text, so the user sees the format name instead of a count. The fix is to pass counter.ToString(), the same number that goes to the log. The CSV exporter and the duplicate-items notice pass "CSV" or nothing in the same way, so they get the same treatment and the info boxes stay consistent. I still need to check that Texty.MsgInfoExport has a placeholder for the count.

In the row-loading method, IdirWR is read from row["IdirW"], which is a copy-paste slip. IdirWR therefore always equals IdirW and the real column is ignored. It should read row["IdirWR"]. I should confirm that the column exists under that exact name in every table this reader is used on, because otherwise the indexer will throw. A test should load a row where IdirW and IdirWR differ and assert that each property keeps its own value. It should also check that the export info message contains the record count.